Boss and monster skills register their bullets under a jumble of unit groups: GameBullet, EnemyBullet, BULLET, Enemy, Monster, and others. Anything that looks bullets up by group misses some of them. Every skill-spawned bullet, including the Toad Mom mirror and mirror-shot bullets, should land in one shared bullet group.

In this skill, the loop around bossPoint builds ToadMomMirrorBullet units, and the shot path builds ToadMomMirrorShotBullet. Both call unitMgr.createUnit with UnitGroup.GameBullet. Other skills pass EnemyBullet, UnitGroup.BULLET, BOSSBULLET, Enemy, EnemyWeapon, MonsterSkill and more for what are all bullets. So whatever queries or clears bullets by group sees only part of them, and some bullets sit in the enemy group next to real enemies. I am settling on UnitGroup.Bullet as the single group and moving every bullet spawn to it. I am not adding lookups that scan several groups, because that keeps the inconsistency alive.

Here only the group argument changes. The class names, the parameters and the tracking in the us list stay the same. I still need to check whether any code reads bullets from the old groups, such as cleanup on skill end or collision, and whether those group values can be dropped. A test should spawn the mirror and mirror-shot bullets and assert that getUnits(UnitGroup.Bullet) returns them.